The rare-drop bad-luck correction in NanoPlayerData works off two drop counters read into locals called `count` and `count2`. Those names don't say which is drops counted and which is rare drops given, so the threshold comparisons are hard to check against the comment. The locals should say what they hold, and behaviour must not change.

The method picks a slot pair by gear level, using index 2 when `NanoPart.GearLevel(rareDrop)` is above 4 and 0 otherwise. It reads `dropCounters[dix]` into `count` and `dropCounters[dix+1]` into `count2`. The comment above says slot `dix` holds counted drops and slot `dix+1` holds rare drops given. The four branches compare the rare count against `chance * count` times 0.5, 0.8, 1.5 and 1.2. They then triple `chance`, double it, scale it by 0.3 or scale it by 0.5. With generic names, a reader has to cross-reference the comment to tell which side of each comparison is which, and a swapped operand would be easy to miss.

I'm only renaming the two locals, to `dropsCounted` and `rareDropsGiven`, which match the wording the comment already uses. I'm not adding named constants for the multipliers. That would widen the change for little gain, since the comment already spells out the percentages. The else-if order, the strict comparisons and the array indices all stay exactly as they are. Both names are local, so nothing outside the method needs to change. Any existing test of the adjusted chance should still pass without edits.